When the work-order grid's prefilters hide a line that is already planned, for example an order moved to InPlan, the schedule plan stops drawing its bricks after "Wczytaj", and "Zapisz" then drops its schedules. The plan should draw and keep every scheduled line the Scheduler holds, whatever the grid's filters show.

Right now WorkOrderLines returns the rows of WorkOrderLinesGrid's ItemsSource. The plan uses that set for two things: loading draws a brick for each schedule of those lines, and saving keeps the orders that still have a brick. The grid's ItemsSource is whatever its filters leave, so once "Zastosuj" hides a planned order, that order drops out of WorkOrderLines. Its bricks are no longer drawn, and on save its schedules look removed. The filters should only change what the grid displays. They should not change what the plan holds.

I'll have WorkOrderLines return LinesToPlan, the Scheduler's own rows, which do not depend on the grid's filters. SelectedWorkOrderLines keeps reading the grid, because selection really is a grid matter. LinesToPlan could be stale, so LoadPlan must call LinesToPlan.Reload() alongside reloading the grid. The test should plan and save an order, confirm the grid's prefilters hide it, reload LinesToPlan, and assert that WorkOrderLines contains the line with exactly one schedule.